In FEntityEngine, two local flags are named the opposite of what they mean, which makes the code hard to read and easy to break on a later edit. In the anchor-sprite lookup, `addNewAnchor` is set to true when an existing anchor for the engine is found, and a new anchor is created only when it is false. In tween removal, `removed` starts true and turns false once the tween is found. There is also an `anchorId` that is really an array index, and it sits next to a field with the same name. Rename these so each name says what it holds. Behaviour must not change.

In the anchor code, the local `anchorId` holds `visualData.anchorCount`. It is used to check whether `anchorList` must grow to `anchorIndex + 2` entries, and to pick the slot where a new anchor is written. It is a position in the list. Yet `anchorList[i].anchorId` is the sprite id that `engine.addSprite` returns. Having two meanings for one name in the same block invites someone to mix them up, so I'll call the local `anchorIndex`. The flag `addNewAnchor` becomes true when the loop finds an entry whose `engine` matches, and `if (!addNewAnchor)` then creates the sprite. Its real meaning is "anchor found", so `anchorFound` is the honest name and the `!anchorFound` branch reads correctly.

In tween removal, `removed` starts true. While it is true, the loop compares each `tweenId`. Once a match turns it false, the `else` branch runs for the rest of the entries, probably shifting them down. After the loop, `!removed` decrements `tweenAmount` and clears the last slot. So the flag means "still searching", and `seek` fits that. I could instead invert the flag and call it `found`. That would mean flipping the initial value, the one assignment and two conditions, and each flip is a chance to get the logic wrong. A pure rename keeps every comparison and branch exactly as it is, which is what I want from a change meant only for readability.

Nothing outside these two methods refers to these locals, so no other code needs updating. The `anchorId` field on `FEntityAnchorSprite` keeps its name, and so do `anchorCount`, `tweenAmount` and `tweenId`. Existing tests, or a quick check, should confirm a few things. A second request for an anchor with the same engine returns the existing id without calling `addSprite` again. Adding past the list's capacity grows it and stores the new anchor at the old count. Removing a tween in the middle shifts the later ones and decrements `tweenAmount`. Removing an id that is not present leaves `tweenAmount` unchanged.